Several local variables in the multiplayer game controller have names that say nothing about what they hold. One-letter or throwaway names stand for the current bow index used to pick arrow sprites, for the burn counter in the flaming-arrow coroutines, and for the stored coin count. Anyone reading or changing this code has to trace each value back to where it is set to learn what it means. I want these locals renamed to descriptive names, matching the cleanup going on in the related game scripts, with no change at all to behaviour.

In the multiplayer controller, the code that picks arrow sprites reads InventoryController's CurrentBow, or enemyBowType for the opponent, into an int. That int is named `i` in the arrow spawn code and `n` in each of the bow-setup methods. The player bow methods index arrowUpSprites with it, and the enemy bow methods index arrowDownSprites. The spawn code already carries a comment saying the sprite is indexed by bow type and not arrow type. The variable name should say the same thing, so I'll call it `bowId` everywhere. Then a reader sees at once that it holds a bow, not an arrow.

The two flaming-arrow coroutines, _FlamedArrowShotPlayer and _FlamedArrowShotEnemy, copy the current health into a float named `temp`. They loop while it is at least zero, taking one health every 0.06 seconds and counting `temp` down. The comment explains that this is a tick budget equal to the health at the moment of the hit. So `ticksLeft` is the honest name. The loop keeps exactly the same shape. The `>= 0` bound still means health-at-hit plus one ticks. The break on dying or on a moved position stays where it is, and health can still go below zero as the comment says. TrainingManager and EnemyBehaviour use the same pattern and are getting the same `ticksLeft` name, so the three burn loops will read alike.

CoinAdd reads "CoinCount" from EncryptedPlayerPrefs into `o`, adds the parameter, and writes it back. I'll rename the local to `coinsCnt`. The key string and the default of 0 stay unchanged, because renaming a stored key would lose saved coins. I'm leaving the parameter `n` alone. It is the public signature's name, and this change is limited to locals.

I also considered pulling the repeated bow-setup bodies into a helper, since four of the five player methods and the four enemy methods differ only in the sound call and the bow sprite. That would be a real behavioural refactor with more risk. It is better done on its own, so here I only rename. Each `bowId` is declared inside its own method, so reusing the name in every method causes no clash. The coroutines likewise each declare their own `ticksLeft`. Nothing outside these methods referred to the old names, because they were all locals.

For the edge cases, I need to be sure that no rename shadows a field. `bowId`, `ticksLeft` and `coinsCnt` should not already exist as members of the class. I'll check that before compiling, because a shadowed field would still compile and quietly change which value is read. The casts stay `(int)` on the same enum sources, so the sprite indices come out identical.

There is nothing new in behaviour to test. A quick check is to compile, then play a multiplayer round with each bow tier and confirm the nocked arrow sprites for both sides. Then land a flaming arrow and confirm the burn still runs about as long as before and stops when the target moves or starts dying. Finally, earn coins and confirm the "CoinCount" total goes up by the amount added. If there is any automated test, the flame coroutine tick count against a known starting health is the one worth pinning down.